The message handler component's name is spelled with a character that looks like a Latin "e" but is not one. Typing the name normally fails to find the type, and searches miss it. It should use plain Latin letters everywhere it is referenced, including the test emulator.

In the emulator, the field `mh`, the `GetComponent` call in `Awake` and the class summary all spell the handler type with a non-Latin "е" in place of the Latin "e". On screen it looks like `MessageHandler`, so anyone who types the name by hand gets an unresolved type. Text search for the type also misses these spots. I am renaming to the plain-ASCII spelling rather than adding an alias, because a second name would leave the confusing look-alike in place.

The emulator only compiles if the class declaration itself is renamed the same way. Every other reference also has to follow, possibly including scene or prefab data that points at the component by name; that still needs a look. A reasonable test is to build the project and scan the sources for any non-ASCII characters in identifiers. In play mode, `GetComponent<MessageHandler>()` in `Awake` should return a non-null handler.